Several methods that take a LevelEditorObject name that parameter `go`. That name suggests a Unity GameObject, and these values are editor objects that expose `.gameObject` and `.transform`. Rename the parameters to something that says what they are. The aim is to stop readers confusing the two types, with behaviour left unchanged.

The ObjectSaveData constructor takes a LevelEditorObject called `go`. It reads `name`, `ID` and `InstanceID` from it, plus position, Euler rotation and local scale from its transform. DeleteObject and the editor's SetText use the same name for the same type. DeleteObject even calls `go.gameObject`, which reads as if it fetched a GameObject's own GameObject. That is the confusion I want gone. Since the parameter is not a GameObject, I'm renaming it to `obj` in ObjectSaveData and DeleteObject. In SetText I'm using `levelObject`, which reads better next to UI fields like `m_Text`. Other files probably carry the same pattern and should get the same treatment.

This is a pure rename. Each parameter is local to its method, so no caller changes. I'm keeping every property access, including `name`, `ID`, `InstanceID`, `transform` and `gameObject`, exactly as it is. The existing comments about clearing `ff`, Euler angles and local versus world scale still hold, so they stay. I also have to catch every use inside each body, or it won't compile. No new test is needed. Existing save/load and delete tests should pass unchanged.